The enrollment endpoints no longer build against the shared enums. They still refer to EnrollmentProtocol.Api and EnrollmentRequestStatus.Issued, but the model now uses different names, probably RestApi and Approved. The endpoints should use the current names without changing what API clients see. Requests created through these endpoints should still be marked as REST API requests. An issued request should still report the wire status "Issued". The server-generated key PEM should still be returned only for that status. The caller-ownership check should still accept only requests that came in through the REST API.

Right now the enrollment endpoints set Protocol = EnrollmentProtocol.Api in three places where they build a request from the body, the caller identity, IP address and ApiKeyId. The status mapping turns EnrollmentRequestStatus.Issued into the string "Issued". The key-return block checks for Issued before it treats ServerGeneratedKeyRef as a PEM. The ownership helper returns false whenever request.Protocol is not Api or caller.ApiKeyId is null. The shared enums have probably been reworked, so these members no longer resolve. The other endpoint files being touched alongside this one point the same way, with SignToolCsr becoming Manual and TeldaBexNative becoming Agent. I still want to confirm the exact member list in the Core models.

The fix is to point each reference at the equivalent member: RestApi for the protocol and Approved for the issued state. I am not adding a new "Issued" member back, and I am not changing what clients see. In particular, the wire status must stay "Issued" for an Approved request. Without an explicit arm, the fallback `_ => request.Status.ToString()` would leak "Approved" to clients. So I keep the mapping arm and change only its left side. The Pending, Rejected and Cancelled arms stay as they are.

The key-return condition keeps its other parts. The ref must be non-empty and must start with "-----BEGIN" under an ordinal comparison, so a plain reference such as "pending-…" is neither returned nor cleared. Only the status test changes, to Approved. The ownership helper keeps both conditions, the protocol check and the null ApiKeyId check, so requests recorded as Agent or Manual are still refused there. The nearby comments still say "Issued request" and "protocol other than Api". These read as describing the wire concept, but they may deserve a wording touch-up.

Tests should pin down several things. A request submitted through these endpoints is stored with EnrollmentProtocol.RestApi. The status endpoint reports "Issued" for an Approved request. The key PEM comes back only for Approved plus a "-----BEGIN" prefix. The ownership check returns false for a non-RestApi request even when the identities match, and false for a caller without an ApiKeyId.